Every class whose name ends in "Service" is a single shared instance when resolved from Mvx. The window services remember the window they last showed, so sharing one instance mixes up windows, for example when two windows are open at once. Each resolve of a window service should give a fresh instance.

At startup I collect every creatable type ending in "Service" from this assembly and from TORMENEX. I register them by their interfaces as lazy singletons in Mvx and then pass the same registration set to CDI.RegisterTypes. The comment says CDI already gives a new instance per Resolve, but Mvx hands out one instance. That breaks the window services, which keep a reference to the window they opened. A second caller gets the same service and its remembered window gets overwritten or closed by mistake.

I don't want to drop the naming convention or register each window service by hand. Instead I take the result of the convention, filter it to the types that subclass Services.WindowServiceBase, and re-register those as dynamic. That override affects only the window services. Everything else stays a lazy singleton, and CDI still receives the full set. I still need to check that every window service really derives from WindowServiceBase, and whether the later dynamic registration wins over the earlier singleton one. A test should resolve a window service interface twice from Mvx and get two distinct instances, while an ordinary service resolved twice stays the same instance.